Many of the form's helper methods, such as SaveSettings, LoadSettings, ReplaceColors and the palette and paint-code helpers, declare a placeholder return variable that is never assigned and return it at the end. A few catch blocks also copy the caught exception into a local that nothing reads. The compiler warns about these locals, and readers have to trace each one before they can see it always returns null. I want these methods to say plainly that they return null, with the unused locals gone, and with no change in behaviour.

Right now each of these object-returning methods sets up a local called functionReturnValue, as null or default, and never writes to it again before returning it. That is true in the palette setup that ends with VzPalletText[255], in SaveSettings, LoadSettings, ReplaceColors, the paint-code parsing helper that fills RepaintCodeArr, and the method that rebuilds TB_PaintCode. For a local of type object, default and null are the same value, so every one of them already returns null. The catch blocks in SaveSettings and LoadSettings, and the one that shows "Error: Invalid Picture Format", also bind Exception e or e1 = ex and never use it. ProjectData.SetProjectError(ex) already receives the exception, so the copy adds nothing.

The fix is to write return null directly and delete the dead locals. I could change the return types to void instead, and that is probably the better design long term. But the callers still need a look first, and the return value may be used somewhere, such as in an expression. That makes it a wider change than this cleanup should take on. Keeping the object signatures means no call site has to change. The paint-code file changes the same way: its result locals and the fileStream = null and streamReader = null assignments go away. Those streams are locals about to go out of scope, so nulling them has no effect.

The thing to watch is control flow. SaveSettings has a retry loop that keeps going until the settings file can be created, and LoadSettings calls PlacePaintBMPs even when reading fails. Both still reach the same final return, so only the returned expression changes. ReplaceColors returns at the end whether or not ProgLoaded is set, and it returns null either way. I also need to leave the ProjectData.SetProjectError and ClearProjectError pairs, and the closing of streamers and streams in the catch blocks, exactly as they are. Only the unused exception copy goes.

Since nothing should change, a test should fix the current behaviour in place. Each of these methods returns null, whether the work succeeds or the catch path runs. Settings written by SaveSettings should load back through LoadSettings with the same checked states, for example for MI_PaintCodes and MI_BMPfiles. The project should also build without the warnings about unused locals.